Keyboard driving only works while the mouse button is held down. Pressing the up or down arrow (or W/S) on its own does nothing, so players without touch or mouse cannot accelerate or brake. The vertical keys should drive the car whenever they are pressed.

The vertical-axis check in CarControl sits inside the block that handles the mouse button. That block hit-tests the cursor against the brake rect Tormoz (and probably the gas button as well) and sets acceleration, GazBool and TormozBool. Because of where the check sits, Input.GetAxis("Vertical") is only consulted while the mouse is pressed, which the comment next to it says outright. The cause is simply scope. I could add a second keyboard block elsewhere, but the smallest fix is to move the two axis checks out of the mouse block so they run every frame, just before the multitouch loop.

One edge case: with the mouse held on a GUI button, the keyboard still overrides the acceleration value. That matches the current order of the checks. The touch loop runs afterwards and may still override both. A test should hold the vertical axis positive with no mouse button down for a frame and check that acceleration becomes 1 and GazBool is set. It should do the same for a negative axis with TormozBool.